Under Mono on Linux, the check for whether another instance of a named program is already running never finds it, because the system names such a process after the runtime rather than the program. The check should find the other instance on Mono just as it does on Windows. The string helpers should also offer a test for whether a string is a single line.

The check goes through the processes it finds for the given name and returns true as soon as one has an Id other than the current process's. On Windows the program's own name matches. Under Mono every managed program shows up as the runtime, for example "mono-sgen", so a second copy is never matched. I will keep the existing loop. When it finds nothing, I will go through all processes and work out the real program from /proc/<id>/cmdline. I split that on NUL and only continue if the first argument's file name starts with "mono". I then take the first argument that ends in ".exe", case-insensitively, and drop its extension. I read the command line directly, probably because the process's own name and module under Mono point at the runtime and not the program. Reading /proc can throw: it does not exist on Windows, or the process may end while I scan. In either case I treat the process as not a match. The current process must still be skipped by Id.

For the string helpers, I want IsSingleLine to hand off to Judges.That(aText).IsSingleLine so the rule lives in one place. Tests should check that the current process alone does not count, and that a multi-line string is reported as not single-line.